The peer-to-peer file server no longer lines up with the shared contract it talks through. The login reply and the folder permission flags have changed in the shared code, so the server has to follow them again. Guests creating a folder must still be checked against the create-folder permission, and a loopback host/guest session has to work end to end.

Right now the server answers a good login with `new P2PAuthResponse(true)` and checks `CreateFolder` requests against `FolderPermissions.Create`. The shared types have probably moved on. `P2PAuthResponse` now seems to take a second string, most likely a reason for a refusal. The create-folder flag is now spelled `FolderPermissions.CreateFolder`, which is the name the new `PeerSessionTests` use when they build their all-permissions mask. For success I pass an empty string, since there is nothing to explain. I still need to check the refusal paths earlier in the login handler, because they probably build a `P2PAuthResponse` too and should give a real reason. I also add `using System.IO`, because `Path` and `Directory` are used here and this file probably can't rely on implicit usings.

The permission check for folder creation itself stays the same: `HandleSimpleOperationAsync` with the operation name "CreateFolder" and the folder's name from `Path.GetFileName`. Only the flag it checks changes. The loopback test should pin this down. A guest holding `CreateFolder` makes "docs", and `FileOperationCompleted` reports it as (42, "CreateFolder", "docs") before the upload, download, rename and delete.